After an update, the client asks whether to update the database structure while it is still starting up, often before any server connection exists. Answering yes then runs the structure check with no server behind it, so it accomplishes nothing. The question should come once a server is actually reached. That way the check can work and the flag is cleared.

Right now the startup routine, after kicking off the version check through _updatesChecker, reads the IsFirstRunAfterUpdate flag inline. A missing or unreadable flag counts as true. It then asks DatabaseUpdateQuestion and passes _srv to UpdateDatabaseStructure.RunCheck. The existing comment already admits that _srv can still be null at that point. With the shipped settings, where the user connects by hand, that is the normal case.

I'll move the flag reading and the question into their own private method, CheckDatabaseAfterUpdate. I'll call it from the connect path, after the wait cursor is reset in the branch where the server was reached. That makes the null _srv comment obsolete, so it goes. Probably the flag should still only be cleared there as before, so a failed connect leaves the question for later. The test sets the flag and opens the main form, expecting no message box. It then connects and answers Yes. It expects DatabaseUpdateQuestion, then DBImprovementQuestion, then ChangesOK. After that, better indexes should no longer be needed and the flag should read "False".